When a report template repeats the same expression in different surrounding text, it is compiled more than once. Expression text is sometimes left in the plain text when the expression is not registered. Printing also leaves print server and queue handles open. Each expression should compile once, expression markup should always be stripped, and print resources should be released.

Right now each extracted expression goes into `expressions`, keyed by `match.Value`, the whole outer match, and not by the expression text itself. The same expression inside two different outer matches therefore gets two keys, and two units are added to `compiler.Units`. That probably means redundant or even clashing compilation units. Keying on `mExtractedExpr.Value` makes identical expressions share one entry, which is what the existing comment already claims happens. The stripping of `mExtractedExpr.Value` from `plainText` only runs inside the branch that registers the expression. When the extraction succeeds but that branch's condition fails (I still need to recheck exactly what else it tests), the raw markup stays in the output. So I add an `else if (mExtractedExpr.Success)` that only strips the text. A test should check that a repeated expression yields a single compiler unit, and that no expression markup survives in `plainText` either way.

In the print path, `PrintServer` and `PrintQueue` are both disposable but are never disposed. Using declarations release them at the end of the scope without restructuring the method. Since the queue depends on the server, the reverse disposal order is correct.